Session data in the client cache can be found only when callers ask for it as DummySessionItem. Code that asks for SessionItem, such as the lookup that runs after fetching a missing session for an incoming message, does not reach the chat-session table, so the session it just added is not found. Every session read, write, merge, max-ticks, existence and removal call should work with the ordinary SessionItem type, and the separate dummy type should stop being needed. That way sync, recent-session restore and message handling all see the same session rows.

Every generic method in this cache manager branches on typeof(T).Name, and only the name "DummySessionItem" is routed to CacheSession.ChatSession. This holds for getting a model, adding one, MergeSessionCacheModel, GetMaxTicks over talktime, the existence check, listing, and RemoveCacheModel. The add path and the merge path also convert the item with ChangeType<DummySessionItem>() before calling FindByvisitorid. Meanwhile at least one caller already does GetCacheModel<SessionItem>("{{tb}}..."). With the current switch, that call does not match the session case and probably falls into whatever the other branches or the default do, so it never reads the table that AddCacheModel<DummySessionItem> just wrote. The cause is that two names exist for one set of rows.

I could add "SessionItem" as a second case label next to "DummySessionItem", which is what the switch layout invites. I prefer to settle on one type. Keeping both would leave two models mapped onto the same DataTable through RowsToModel and ChangeType. It would also keep merge results and lookups returning different CLR types for the same row. So I rename every "DummySessionItem" case to "SessionItem", change the ChangeType target, and fix the comments, including the note that RemoveCacheModel<SessionItem>() with a null where clears every session.

Matching on the string name means that any caller still passing DummySessionItem would silently stop matching after this change. So every call site has to move in the same step. That includes the login restore loop that creates new sessions with IsNeedSynch = 0, the sync handlers that merge with "isself" or SessionFields.ISSELF, and SynchCommonData.GetSession, which must deserialize into SessionItem and return it. The track side changes alongside: SynchTracks and the track sync loops move to TmpTrackItem. TrackCacheManager's own switch still needs a look to be sure it keys on that name. I also drop the now-unused WCClient.Resources import in SynchCommonData. Another thing to verify is that SessionItem exposes visitorid and the other properties the session rows need, so that ChangeType and RowsToModel fill it correctly.

A test should add a SessionItem through AddCacheModel and read it back through GetCacheModel<SessionItem> with a where clause. It should check that MergeSessionCacheModel<SessionItem> returns the old values for an existing visitorid and default for a new one, and that GetMaxTicks<SessionItem> returns the max talktime. It should confirm that the early returns on a null or empty ChatSession still hand back the default. Finally, it should check that RemoveCacheModel<SessionItem>() with no where empties the table.